Light-sensor calibration points whose Lux or Raw values have fractions do not survive a save and reload across machines with different regional settings. A value saved under a comma-decimal culture such as German comes back wrong, or fails to load, under an English culture. The saved calibration should round-trip exactly whatever culture saves or loads it.

Today the calibration writer puts each measure's Lux and Raw into the Measure element with a plain decimal ToString(). The XmlNode constructor reads them back with Convert.ToDecimal, also without a culture. Both sides use the current thread culture, so a round trip only works when the same culture writes and reads. Under de-DE, 150.5 is written as "150,5". Read under en-US, the comma is probably taken as a group separator, so the value comes back as 1505 rather than failing. Pinning both sides to CultureInfo.InvariantCulture makes the file format fixed and independent of the machine. That beats keeping culture-dependent output and then guessing the separator on read. The existing comment that describes the same-culture assumption has to be rewritten to match.

Files already saved on comma-culture machines will hold comma values, and the invariant reader will misread them. That needs some thought, but the new format is the correct one. The test should load an external configuration, give a calibration measure a fractional Lux, and save it under de-DE. It then reloads under en-US and asserts the exact decimal, restoring the thread culture in a finally block.